The horse joystick misbehaves on mobile and on slow devices. When the finger slides past the edge of the knob, the stick stops following it. After the stick is let go, the game can still think the horse is moving. Turning is tied to the frame rate, so the horse turns half as fast at 30 frames a second as at 60. The stick should follow the finger that holds it and stop cleanly on release. Turning should cover the same angle per second at any frame rate.

The present code has several faults. PlayerJoyStick stores the index of the grabbing touch, not its fingerId, and indices shift when another finger lifts. PlayerJoyStickMouse rebuilds the grab each frame from guiTexture.HitTest, so TouchPosition stops updating once the finger leaves the knob's texture. Its fingerId starts at 0, which matches a real first finger before any grab. Neither script clears StaticVariables.isHorseMoving on release; they only reset the knob and call runIdleAnim. Both rotate the player by joyDelta.z*speed*15 each frame with no Time.deltaTime, so the turn rate follows the frame rate. I plan to track the holding finger by fingerId in both scripts and start it at -1. I will also accept a touch that is either over the knob or is the holding finger, clear isHorseMoving on release, and scale the rotation by Time.deltaTime*60 so the 60 fps feel is kept. Clamping with maxJoyDelta still bounds the knob offset when the finger is far away.

In JobTests I want to pin three things. First, a drag from 96,72 to 96,150, past the knob, still trots the horse forward. Second, isHorseMoving is false after release, and it stays false after a later touch at 96,72 and then at 500,72, which probably act as separate taps. Third, after a sideways hold, thirty Engine.Step calls of 1/30 turn the horse about as far as the first second did, within 10%.